Tests that check what the game logs repeat the same steps each time: read the log's length, do something, then slice off the new text. The three Jobs tests copy this by hand. I want one tidy helper that returns what the log gained during an arbitrary action, so these tests stay short and consistent.

Right now Play.Order already does the log bookkeeping. It records the log's length, writes the lines to CommandFile, runs Game.Frames(10), and returns the log text from that offset on. The same bookkeeping is not available to other actions, though. The Jobs tests that care about logging after Play.Run("dev 5"), after twenty idle frames, or after an Api.Standing call each repeat the length and slice steps inline.

I plan to move the bookkeeping into a general Logged(Action) that returns what the log gained while the action ran. Order then becomes a thin wrapper around the file write and the frames. Order keeps its exact behaviour, so its callers do not change. I am not adding more Order-style variants per case, because one action-taking form covers them all. In the Jobs tests, the idle-frames check becomes Assert.Empty on the captured text. The standing-effect check wraps its Assert.Null inside the action, so it still runs before the warning text is inspected.